The main window's view model mixes conventions that make it hard to work with and test. Some collaborators have unclear short names, message boxes go through a static dialog helper that cannot be swapped out, and the settings export and import actions are private, so the menu and other callers cannot reach them. I want the view model to use its injected event aggregator and an injected message box service consistently, with readable names. I also want export and import settings to be callable from outside. Behaviour should stay exactly the same. This makes the code easier to read and lets tests replace dialogs.

Today this part of MainViewModel publishes messages through a field called eventAggregator and shows every message box through the static DialogService.Show, passing Application.Current.MainWindow as the owner. The related partials and sibling view models are worse. They use fields with unclear short names such as ty, bv, dp, ee and eh, and some call MessageBoxViewModel.Show or WindowManager directly. The same collaborator ends up with several names depending on the file, and the static message box calls cannot be replaced in a test.

The fix is to settle on one convention across the partial class: underscore-prefixed injected fields. Those are _eventAggregator, _windowManager, _messageBoxManager and _mainView. Where properties already exist, such as LoggedUserName, WorkspaceViewModel and SettingsViewModel, I use them. I could leave DialogService as a static helper and only rename the fields. But then the email and close-confirmation paths would still pop real dialogs, and that is the main thing blocking tests. An injected message box manager fixes both problems at once. The owner window, message and caption resource keys, buttons and icons all stay as they are, so users see the same dialogs.

ExportSettings and ImportSettings become public. They are probably bound by name from the view or a menu, and convention-based action binding probably needs public methods. Their bodies keep the same order of steps. Each publishes ProcessingStartedMessage, runs the private worker with TaskCreationOptions.LongRunning, and then awaits the ProcessingFinishedMessage publish. Import still returns early when the picker is cancelled and still records currentConfigFile before starting. Both stay async void because callers fire them and forget.

A few behaviours must not move. After Authenticate, IsConnectedSetMessage is still published with isConnected == true, so a null value still counts as disconnected. The same message is published again at the end of the check. In EmailFile, the exception branch passes e.ToString() as an extra detail argument. I need to check that the message box manager has an overload that takes an owner window plus that detail string, or the exception text will be lost. In CanCloseAsync, any result other than Yes still returns false and leaves conversions running. Only an explicit Yes publishes StopConversionProcessesMessage.

Other things have to change with this. The constructor or composition root must supply the message box manager, and every partial of MainViewModel must use the same renamed fields. I also need to check that nothing else still refers to the old eventAggregator or DialogService names in this class. Separately, the ApplicationProperties import becomes a using static. Sibling view models such as the license-return one move to _messageBoxManager and _windowManager as well, so the whole area reads alike.

Tests should inject a fake event aggregator and a fake message box manager. In CanCloseAsync with a conversion running, answering No should return false and publish no stop message, and answering Yes should publish it. For EmailFile with an elevation mismatch, exactly one warning should appear, with the EmailDocument caption and no further work. For ExportSettings, the started message should come before the finished one. For authentication, a null connection result should publish IsConnectedSetMessage with false.